The PHP paragraph editor imports System.IO under the alias "down". The name says nothing about what it refers to. Anyone reading the open and save handlers has to stop and look up what down.Path or down.StreamReader means. This cleanup touches several plugins, which also give vague local names clearer ones and drop redundant casts. This file should follow suit and use an alias that plainly names the I/O namespace. The code should read clearly, with no change at all to how PHP files are opened, saved, or reported when reading fails.

Today the editor's open handler uses System.IO through the "down" alias in three places. It stores the chosen folder under NGUserPaths.Instance["html"] with down.Path.GetDirectoryName, reads the file with a down.StreamReader into textBoxPHP, and on failure shows a warning built from the "errorOpenPHP" resource and down.Path.GetFileNameWithoutExtension. The save handler does the same for the folder and writes textBoxPHP.Text through a down.StreamWriter. The alias is the only problem. It is an unclear name that hides which namespace is meant.

I am renaming the alias to IO rather than deleting it and adding a plain "using System.IO". The file also imports System.Windows, System.Windows.Controls, Microsoft.Win32 and others. Pulling System.IO in whole could make names like Path or File ambiguous with WPF or other types, so I would have to check each use. A short, honest alias keeps the call sites qualified and leaves nothing in doubt. Writing System.IO out in full at every use would also work, and some of the sibling plugins do that in their HelpFile getters. Here it would only make the long MessageBox line longer.

Every use of "down." has to change together, or the file won't compile. Before I'm done I'll search the whole file for any "down." I might have missed. Behaviour is meant to be identical, so the existing checks are enough. Opening a readable file fills the editor, and an unreadable one shows the warning and leaves the text as it was. Saving writes the text untrimmed, and both dialogs remember the folder under "html".